The attempt cap for Manikin is a literal 10, repeated in four places. Three are the "n/10" text in the opener and in the add and remove money handlers, and one is the clamp on queued timer credits. Changing the cap means finding every copy, and a missed one makes the counter text disagree with the actual credit limit. The cap should be defined once and shared by the display and the clamp, so they cannot drift apart.

DownWindow hardcodes 10 as the Manikin attempt cap in four spots. OpenWindow, AddMoneyHandler and RemoveMoneyHandler each format Trying.text as the current count from PlayerData.GetNowManikin() over 10. The timer block clamps timer.QueueComplite.Count to between 0 and 10 minus the current count before calling PlayerData.AddMoney, then clears the queue. The comment in OpenWindow already admits the 10 has to match the clamp, which shows the coupling is only kept by hand.

I'm replacing each literal with MagicNumbers.MaxManikinAds. That shared constants class probably already exists in the project. I need to confirm it exists and that MaxManikinAds is there with the value 10, and add it if it isn't. Another option would be a private const on DownWindow. But other code that grants Manikin attempts probably needs the same cap, so a project-wide constant fits better. The arithmetic, the clamp and the queue clearing stay exactly as they are. Only the source of the number changes, so behaviour is identical as long as the constant is 10.

There is one edge case in the clamp. If the held count ever goes above the cap, the upper bound becomes negative and lies below the lower bound of 0. What Mathf.Clamp returns then needs a look. That risk was already there and is unchanged. The existing comments still say "10", so they should be reworded to refer to the cap. A test should check three things: that with 3 held and 9 queued exactly 7 are credited, that the queue is emptied, and that the label reads "n/" followed by the constant's value.